Three problems with multiline figures need fixing. Trimming a multiline so that it splits in two leaves only one piece: the part that stays is thrown away. Both pieces should remain as multilines with the same properties. When the start is cut off completely, the single remaining piece should be kept. The closest-point query returns the clicked point unchanged when it lies off the path, and snaps to the path when it lies on it. This is backwards. Finally, a multiline whose style has fill turned on sometimes draws without its fill.

In the trim path I build a temporary vdPolyline and call Trim on it. Whenever the result comes back as a vdPolyline, the current code copies that split-off piece into this multiline's VertexList and sets newEntity to null. The remainder, which stays in `polyline`, is lost, so a trim in the middle deletes half of the figure. I'll keep the old behaviour only when `polyline.Deleted` is set. That is probably the case where the start was cut away and nothing remains. In every other case where a vdPolyline comes back, this multiline takes the remainder: I run RemoveEqualPoints on it, clear the IsClosed flag, and call Update. The split-off piece becomes a new vdMultiline. It gets MatchProperties from this one, so style, layer and offsets carry over, then the split-off vertices, and IsClosed is cleared too, because a split path can't be closed. Returning it in newEntity lets the caller add it to the document. I'd rather not build the second multiline by copying vertex by vertex from this one, since MatchProperties already handles the attributes.

The closest-point method's guard is inverted. It returns givenPoint when PointOnCurve is false. It should return the point as-is only when it is on the curve, and otherwise call getClosestPointTo. I just drop the negation.

In the drawing code, CalculateMultilineSegments runs only while mMultilineSegments is null. If the segments already exist but mFillpts has never been computed, a style with Fill_on never gets its fill points. So I also recalculate when mFillpts is null and the style's Flags include Fill_on. This reruns the whole segment calculation, which costs little and keeps fill and outline consistent.

Tests should cover three things. A trim in the middle of an open multiline should give two multilines whose vertices add up to the original path, with IsClosed cleared on both. A trim that removes the start should leave exactly one multiline. The closest point for a point on the path should be that point, and for a point off the path it should be the projected point. A filled style should produce fill points on the first draw.